When a new dfs3 file is being created and writing the initial time steps fails partway, the file is left open. Any failure during that initial write should still close the file handle, so it is not left locked or half-held. The dfs2 writer has the same gap.

The current code gets Dfs3File from Builder.GetFile(). It then loops over nI items and nT time steps, calling WriteItemTimeStepNext(j * dT, data) each time, and calls Dfs3File.Close() only after the loops end. If any write throws, for example from a disk problem or a bad data size, Close is never reached. The native file handle stays open. That probably blocks the Dfs3FileOpenEdit reopen that follows, or any later attempt on the same path. Wrapping the write loops in try/finally, with Close in the finally, fixes that while leaving the normal path unchanged. After Close, the code still reopens the file for editing.

I prefer this over a using block because Dfs3File is reassigned right afterwards to the edit handle, so disposing via using would fit awkwardly. The dfs2 writer has the identical pattern with Dfs2File and AZ, and it needs the same fix. A test should force a write failure and check that the file can be reopened afterwards.